When the level-end panel shows, it asks the Android activity to play a full-screen video. Each request creates JNI wrapper objects for the UnityPlayer class and the current activity and never releases them, so JNI references leak every time a level finishes. These native references should be released right after the call.

In two places the level-end flow reaches the Android activity and calls its fullVideo method. One is inside the reward branch, guarded by UIPanelLevelEndInterface.gameWinTime % 2 == 0. The other is in the non-reward branch, right after buttonNextLevel is shown. Both use one chained expression: new AndroidJavaClass("com.unity3d.player.UnityPlayer"), then GetStatic<AndroidJavaObject>("currentActivity"), then Call<string>("fullVideo", 0). The AndroidJavaClass and the AndroidJavaObject are both IDisposable and hold global JNI references. Nothing disposes them, so they are only freed when the garbage collector finalizes them, and references pile up across level ends.

I'll wrap the class and the activity in nested using statements in both places, keeping the call itself unchanged. I considered caching the activity in a field, which would avoid repeated lookups. But it adds lifetime questions, and the call happens at most once per level end, so scoped disposal is simpler. In the reward branch the if has no braces, so the nested usings must form the single statement under it. That keeps uiCollectRewardContainer activation unconditional. A test on device should confirm the video still plays in both branches.